The effect scripts for chapter one carry casts that do nothing. One example is wrapping the result of GameObject.Find in a GameObject cast. Another is casting an int field to float before comparing it to a float. These casts make simple Unity lookups and comparisons harder to read. They should be removed from each script with no change to behaviour.

In Ch1_BG6_Effect.Start, the result of GameObject.Find("Ball") is cast to GameObject before .transform is read. Find already returns GameObject, so that cast does nothing. In Update, the int field stand is cast to float before being compared with bTransform.position.x. C# widens an int to float on its own when one side of a comparison is a float, so that cast is also redundant. I am dropping both casts. The test keeps the same semantics, !(x <= stand), including for NaN positions. The null behaviour of Find is unchanged: if "Ball" is missing, Find returns null and reading .transform still throws.

The same cleanup belongs in Ch1_BG4_Effect, where gameObject and the result of Find are cast to GameObject for no reason. I am leaving the string-based GetComponent("Transform") and its Transform cast alone for now, because that cast is still needed. The other chapter effect scripts probably contain the same pattern and still need a look. A test should confirm that the ball trigger still fires at the same x threshold.